The SmartVue Lonworks object property editor no longer builds against the current Braretix.Network.Win library, whose property editor display mode enumeration uses new member names. The editor must compile again, and its link button should still be enabled only in the normal editable mode.

Right now, when the buttons are created, m_LinkButton.Enabled is set by comparing Me.DisplayMode with PropertyEditorDisplayMode.Editable. That member no longer exists in the library's enumeration; the editable state is now called Standard. The other editors I'm updating map Editable to Standard and TransparentEditor to Label in the same way. So this is a rename, and it should not change behaviour. I'll switch the comparison to Standard rather than add a fallback or some new mode check, because Standard is the same editable state under its new name. The link button should stay disabled in ReadOnly and Label modes.

Other code that refers to the old names, including the CustomEnumDisplayMode and ExternalPoint enumerations, has to move to the new names in the same pass. I should search the rest of this editor for any other Editable or TransparentEditor references. It is also worth checking that m_BreakButton's Enabled state follows the same rule. A test should build the editor in each display mode and confirm that the link button is enabled only in Standard.